Several report queries in the document and rounding lists still build values straight into the SQL text. The filters for document types and payment methods, the product, year, type and number used for purchase-price and serial-number lookups, and the new price written back in a rounding update are all pasted in as literals. The other filters in the same queries are already passed as parameters. All of these values should be bound as query parameters too, so that each query has one consistent style. The rounding check and the project list have the same problem.

Today `listaszurofeltetelek` writes `@p0` through `@p10` for dates, list code, user, partner group and the other filters, and every caller binds those eleven values by position. The `biztips` and `fizmods` lists are the exception: they go through `sqlinlista` and end up as literal `IN (...)` contents. The per-row helpers do the same. `kerekitesbeszerzesSql` and `Gyariszamarccsoportqlosszeallit` concatenate ints with `ToString()`, and `kerekitesupdatesql` formats the decimal with the invariant culture. A comment at the update call even notes that the price and product id are put into the text. I want every value to travel as a parameter.

The hard part is that an IN list has a variable number of elements, so it needs a variable number of placeholders. The calls use plain positional object arrays, and the project's style is `@pN` placeholders with values bound in order, so I keep that style. Switching to named `SqlParameter` objects or a table-valued parameter would change every call site. The list placeholders therefore continue the numbering at `@p11`. `biztips` comes first, then `fizmods`, and its offset is 11 plus the number of `biztips` elements. One splitting routine produces both the placeholder string and the value array. That way the count and order cannot drift apart, and callers just append those values after the eleven they already pass. Splitting trims each element. An integer becomes a `long`. An element wrapped in one pair of apostrophes is unwrapped to a string, and anything else is passed as a string. This is meant to match the literals `sqlinlista` produced, though that still needs a check.

Edge cases. An empty `biztips` adds no clause and no values, and the `fizmods` offset then stays at 11. "1, 2" gives two longs. An empty element from a stray comma would become an empty-string value. I need to check whether that differs from what `sqlinlista` did. The serial-number query orders its placeholders as ev, biztipid, bszam, termekid, which differs from the method's argument order. The caller must pass them in that order, and I'll write the order into each summary. The deferred query in the PDF path is enumerated several times, but the array is built once, so every run binds the same values.

Call sites to update: the two materialised master queries, the deferred PDF one, and both rounding-list queries, which get the list values appended. The purchase-price, update and serial-number calls pass their own values. The `listaszurofeltetelek` summary is extended to describe the values from `@p11` on.

Elsewhere, `Kerekites_proc` still formats dates as 'yyyyMMdd' text and inlines the lists. It should take `@p0` for the start day and `@p1` for the day after the end, with the lists from `@p2`. That call goes through `Adatlekero.Lekerdez`, which takes an `SqlParameter` array, so a companion method builds the parameters in the same order. The project list inlines `listakod` and `kruserid` when the first level is selected. These become `@p2` and `@p3`, and that query is called with all four values whether or not the clause appears, so the numbering stays fixed.

The existing test that checks `a.biztipid IN (1,2)` for the rounding table must now expect `IN (@p11,@p12)`, and it should assert that the values are `{1L, 2L}`. I'd also like tests that pin the `fizmods` offset after several `biztips` elements, and that a quoted element arrives unwrapped.